Three runtime faults need fixing. A particle system draws by slot position rather than by which particles are alive, so a particle still alive in a later slot can go missing while a dead one leaves a mark. A one-shot system whose burst size does not divide its pool keeps emitting instead of stopping. Level and particle scripts write numbers with a dot, and on a machine whose locale uses a decimal comma they misread or fail. Particles should appear exactly while alive, one-shot effects should end, and content should load the same in any locale.

The script readers for particle settings and levels call float.Parse with no culture, so they use the thread's current culture. Under a comma-decimal culture such as de-DE, a line like "1.5" either throws or is read as a different number, depending on the value. That breaks camera offsets, zoom and particle lifetimes on those machines. I could set the thread culture to invariant at startup, but that changes formatting for the whole process and depends on one call running first. So I pass CultureInfo.InvariantCulture at every float.Parse that reads script content: the particle settings file and the level and menu readers. Other parse sites elsewhere in the project still need a look.

On the particle side, I infer that the draw loop walks slots by position and does not skip dead ones, so liveness is not being checked per slot. I also infer that the one-shot completion check compares the emitted count to the pool size too narrowly, so a burst that jumps past the pool size is never seen as finished. I need to confirm both in the particle class. The fix should be to draw only live particles, whatever slot they are in, and to treat the system as done once the emitted count reaches or passes the pool size. A burst that would overrun the pool must also not write past the last slot.

The HUD has a related weakness. A player character whose HealthhudBG is null should still get the health text and the score background. That guard belongs to the HUD code, and its test sits in another file.

The tests build a one-shot system with a zero emit radius, zero acceleration, a fixed lifetime and a fixed velocity of 10 along X, then check the drawn output. First, a pool of two emitting one per frame with a lifetime of 1: after updates of 0.5 and 0.75, the sprite at X 7 must appear and the one at X 5 must not. Second, a pool of three emitting two per frame with a lifetime of 0.1: after three updates of 0.2, no sprite is drawn. Third, the culture test switches to de-DE, checks the level camera target offset Y of 1.5, the zoom of 1.2 and ButtonGlow's minimum lifetime of 0.5, and restores the original culture in a finally block so it cannot leak into other tests.